Across the SmartUtility project, many source files carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies, and make it look as if interface files depend on network, update, view and database-service code. We want those stale imports cleaned out so each file lists only what it actually uses.

This interface file in ElsaFen.SmartUtility.Interfaces imports a broad set of namespaces. Some look like leftovers that nothing in the file touches any more: the Tools.Network and Tools.Updates namespaces and their Interfaces sub-namespaces, Tools.Tools and Tools.Tools.Interfaces, SmartUtility.Views, and DatabaseConstants.DatabaseServices. I keep the imports that the declarations still seem to need, such as the MVVM, aggregator, settings, WPF interface, command, logging-wrapper and Database namespaces. The same cleanup applies to many sibling files. I'm doing it by hand per file rather than by adding project-wide analyzer suppression or global usings, because the aim is headers that show real dependencies, not a way to silence warnings.

The main risk is an import that is only needed for an extension method, an attribute, or a type named in XML doc cref. Dropping it would break the build or leave a doc reference unresolved. So each file needs a compile and, where I can, a check with the IDE's unused-using analysis. There is no runtime behavior to test. A clean build with no new errors or warnings is the check that matters.